The TRealTime class declares its Changed event with hand-written add and remove accessors and a separate private backing delegate. That is extra code that repeats what an ordinary event declaration already does, and it makes the class harder to read and maintain. The event should be an ordinary declaration, and subscribers should see no difference in how they attach, detach or get notified.

Right now Changed__ is a private ChangedEventHandler field, and the Changed event wraps it in custom accessors. Each accessor runs a compare-and-swap loop with Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. The C# compiler probably emits much the same lock-free accessors for a field-like event, so the hand-rolled version only adds noise. I will declare it as a plain public event ChangedEventHandler Changed and delete Changed__ along with both accessors. I am not switching to a lock on thisLock or to some other pattern, because that would change behaviour rather than just simplify the code. Once Changed__ is gone, the raise site must refer to Changed itself, since inside the class a field-like event can be read and invoked directly.

The raise still reads the delegate twice, once for the null check and once for the call. The existing comment already says this can end in a null call if a handler is removed in between, and this refactor leaves that unchanged, so it still needs a look on its own. Other code in the project that might touch Changed__ needs a quick search. It is private, so probably nothing outside the class does. Tests should check three things: subscribing and unsubscribing from several threads at once loses no handler and leaves no stale one, a subscribed handler receives the sender and EventArgs when a change fires, and firing with no subscribers does not throw.